Several scripts deriving from BaseGameObjectScript do not compile, including LightReference, HorizontalMenu, LoadingView, LoopAnimationPlayer, PrefabLoader and GUIModelSelector. They mark methods such as Start, OnGUI, Update, Main and their own helpers as overriding something, and the base class probably offers nothing to override. The project needs to build again. These scripts should still respond to Unity's lifecycle calls, behave exactly as before at runtime, and remain open for further subclasses to customise.

In LightReference, every method is declared with override: hiddingAnimationDidStart, addLightReferenceImage, setupCurrentReference, configImageMarginsIfRetina, OnGUI, Start and Main. The sibling scripts follow the same pattern. Most of these names are specific to each script, such as addLightReferenceImage, buttonTouchedInTab and AssetBundleWillLoad, so BaseGameObjectScript probably does not declare them. An override with no matching virtual or abstract member in the base is a compile error. That likely applies to Start and OnGUI as well, because Unity finds those by name through reflection rather than through inheritance.

The fix I'm choosing is to change override to virtual on each of these members and leave the bodies untouched. Each method becomes a new virtual slot on its own class. Unity still calls Start, OnGUI, Update and Main by name, and further subclasses can still specialise them. The other option is to add matching virtual stubs to BaseGameObjectScript. That would push dozens of unrelated, script-specific methods into a shared base, which is wrong for helpers like getPartsButtonsTextures. I'm applying the same edit to every script that has the problem, not only this one.

The risk is any member that BaseGameObjectScript actually does declare as virtual, perhaps restartScript, Start or Update. Marking that member virtual in a subclass hides the base one rather than overriding it. Calls made through a BaseGameObjectScript reference would then silently run the base version. I still need to check the base class member by member and keep override where it really applies. A test should confirm the project compiles without hiding warnings. It should also confirm that LightReference still draws its reference in OnGUI and stops drawing once hiddingAnimationDidStart sets currentGameObjectWillHide.